The sale/return toggle in the main menu still reaches the base form's shared state through the doubled `BaseForm.BaseForm` qualifier. After the forms are reorganised, that qualifier probably no longer matches where `BaseForm` lives. I want this code to refer to the base form's static members in the plain way, so the project builds again. The toggle itself must behave exactly as before.

Today the toggle reads and writes the static `SalesMode` on `BaseForm.BaseForm`. The rights check only runs when the till is currently in sales mode. In that case it needs either the staff's `NoTicketReturn` flag or a granted `GetStaffRule(Authorize.退货, StaffCode)`. Switching back to sale needs neither. After the flip it focuses `txtKeyWord`, refreshes totals with `ShowTTLSales` and shows the 销售/退货 message. Finally it copies the value into `SysConfig.GetInstance().SalesMode`, because the mode is kept in both places.

The doubled qualifier probably no longer resolves now that the forms are being regrouped into `DrasaRia.MainMenu`. I am changing only the qualifier, not adding a using alias, so this code matches how the neighbouring handlers refer to `BaseForm` (`GetStaffRule`, `strauthorizer`, `Authorize`). The other files that use the doubled form need the same edit, and any further callers still need a look.

A test should pin down three things:
- Leaving sale mode without either right is refused, and nothing changes.
- Returning to sale needs no right.
- After each toggle, `SysConfig.SalesMode` equals `BaseForm.SalesMode`.